When an array property is copied onto the external view object, the copy breaks. An empty array comes out with the wrong element type, or creating it fails. Enum elements are stored with the wrong value. Array properties, including arrays of enums, need to copy across with the right element type and the right per-element values.

For array properties, the code tries to look up the element type by name in the assembly of `ai`, under the namespace of `externalView`. If that lookup fails, it falls back to `fields[i].PropertyType`. That is the array type itself, not its element type. So `Array.CreateInstance(tt, …)` builds an array of arrays, which cannot be assigned to the property. The fix in both the empty and non-empty branches is `PropertyType.GetElementType()`.

Inside the element loop, the enum check tests `t2` and stores `value`. Both names probably belong to the outer property-level handling, not to the current element, so each slot gets the wrong object. I'll test `ar1ValueType`, the per-element type that is already resolved, and add a null guard because the lookup can fail. Then I'll store `Enum.ToObject(ar1ValueType, o1)`. The non-enum branch stays the same. Tests should cover an empty array whose name lookup fails, a non-empty array of that kind, and an array of enums where each slot is checked for the matching value.